The main menu form still has designer-default names, button1 and button2, on the roster-management buttons. Their click handlers carry those names too. The code can't be read for what those buttons do, and the test that maps menu handlers to the screens they open has to refer to them by meaningless names. Give them descriptive names.

In the main menu, the roster-management group box holds two buttons named button1 and button2. Their Click events are wired to button1_Click and button2_Click. By their labels, one changes or deletes a contract and the other removes skills assigned to an employee. The test file finds each handler by its string name and checks which form type it opens, and both of these are expected to open frmEdit. If I rename the buttons and handlers in the designer and code-behind, the test's handler strings must follow, or the lookup will fail to find the methods.

I'm renaming rather than adding wrapper handlers, so there is one name per action. The new names are btnEditContract_Click and btnEditEmpSkills_Click, matching the btnXxx_Click convention the other menu handlers use. The test should still pin both to frmEdit. This only changes names, so the Location, Size, TabIndex and Text values stay as they are. The code-behind handlers for button1_Click and button2_Click still need checking to confirm they are renamed to match the new designer wiring.